Validating a method's cycle data breaks with the current position row naming. Commands now build their rows as an injection row plus, where they have one, a flanking injection row. The validation still looks for the older row kinds, so checking variable solutions, dissociation time, flanking contact time, custom values or the Aba dynamic total volume probably fails or throws instead of giving a result. Validation should read each value from the row that now holds it, so methods that are built, saved and loaded can be validated again.

The validation code in this model class picks position rows out of each command cycle data entry with First on PositionRowType. The main row is found as Parameters, and it feeds ValidateVariableSolution, the non-Aba dissociation time, ValidateCustomValues and the Aba dynamic total volume check. The second row is found as Dose, and it supplies the Aba dissociation time, the flanking contact time for every command, and the dose argument to ValidateDynamicTotalVolume. Commands such as the one whose BuildPositionRowList now calls AddPositionsRow with Injection and FlankingInjection produce rows under the new names. So these lookups probably find nothing, and First throws.

The fix is to look the rows up by the new names. Wherever Parameters is used I'll use Injection, and wherever Dose is used I'll use FlankingInjection. That matches the pairing the command side documents: SolutionName sits on the injection row and SolutionNameFlanking on the flanking injection row. The existing comments describe which row each value is read from, so they need the same new names, or they will mislead the next reader. I'm keeping First rather than switching to FirstOrDefault with a skip. The comment states the contract that every cycle data row holds an injection row, and a silent pass would hide a malformed cycle. I'm also not adding a translation between old and new names. Row types are assigned in one place when the rows are built, and a second vocabulary in validation would only invite drift.

The flanking contact time is read from the flanking injection row whatever the command type. The Aba dissociation time likewise comes from that row, while other commands keep reading it from the injection row. I'll preserve that split rather than unify it. The same applies to the Aba total volume check: it receives both rows, the injection row as pos and the flanking one as dose. Other places that still filter on Parameters, Dose, Flanking or FlankingFlanking, such as RefreshCycleInstance and the positioning row code, probably need the same treatment. I'll search the project for every remaining use before calling this done.

A test should build a method with an Aba command and a plain analyte command and fill in cycle data. It should set distinct dissociation and contact times on the injection and flanking injection rows, then confirm that validation passes or fails on the row it is meant to read, without throwing. A save-and-load round trip followed by validation would also check that loaded rows keep the new types.